The simulation result type exposes a handful of pass-through accessors (`parameters`, `revisionsEventIndex`, `targetFinishBeforeRevisions`, `targetFinishAfterRevisions`, `nextTargetFinish`) that add surface without clear use. Drop them so the result's public shape covers only what callers and tests need.

Today the nested result class lists these five members as expression-bodied getters over backing fields with unclear names (`giz`, `gjn`, `gjt`, `gju`, `gjv`). They sit among the real outputs, such as `diff`, the event stream, snapshot and calendar indices, and the range bounds. They suggest a revision and target-finish contract that readers might rely on. I am also reworking the retained-logic step loop. That work adds the `due` flag, a per-activity `consuming` array, and the held-back check against the data date's next working minute. The new test for it reads events, `outOfBandDurationConsumptions` and `durationConsumptionSchedule`, and none of these accessors.

I remove only the public getters and keep `diff` and the other properties. The backing fields probably still feed internal logic, so I leave them alone and look at each one's uses before touching any of them. Dropping a public member is a compile-time break, so I still need to search the project, including tests and reporting code, for readers of these five names. If one turns up, I either inline its use there or keep that accessor. The existing simulation tests plus the new out-of-sequence test should still build and pass. That would show nothing depended on the removed surface.